When a weather type is left out of the random weather pool in the inspector, the player can still add it back through the weather panel. After a restart that choice is lost and the weather never appears at random. The saved pool choices should fully apply on load, additions as well as removals.

Right now Start builds randomWeatherPool from the inspector's isInRandomPool flags and then loads the save. OnLoaded walks the saved weather data and calls RemoveFromRandomPool for any entry whose saved flag is false. Entries the save marks as in the pool get no action. So a type that was off in the inspector but turned on by the player is never put back into the pool, and it is never drawn. The fix belongs in the same loop: when the saved flag is true and randomWeatherPool lacks that type, add it. The Contains check stops duplicates for types the inspector already included. I'm appending directly rather than going through a helper, unlike the removal path, which calls RemoveFromRandomPool. I also need to update the comment in Start, which says the save can only remove entries.

The test should pin down this exact case. In the weather panel, click the Rain icon and then the Snow icon, and restart. Then force Snow's inspector isInRandomPool to false. Run InitRandomWeatherPoolData and OnLoaded again through reflection with the saved gameData, because both are private. Finally, wait until Snow actually plays.